The text view of a puzzle shows only the grid cells (# filled, x crossed, o marked, . empty). The row and column clue numbers are missing, so anyone driving the game through typed commands cannot tell what the puzzle asks for. The grid view should print each row's clues beside that row and each column's clues below the grid, in on-screen order, with the top clue first for columns.

Today GridView.Draw walks the tiles, prints one character per tile and ends each row with a newline. Nothing else is printed, so the clues are only visible as scattered TMP texts in the general screen dump, where their order and their line are lost. The TableauUIManager holds the clue containers in indiceRowList and indiceColList. I reach them through SceneKit.Get, the way this code reaches other private fields, and read the text of each Indice child with GetComponentsInChildren. That keeps the hierarchy's order, which I expect to be the on-screen order. Each row line gets two spaces and then its clues. After the grid comes one "col x: …" line per column. If a list has fewer containers than the index asks for, I return an empty string rather than throwing.

In the screen dump, the TMP listing then has to skip texts under an Indice so the clues are not printed twice. That dump also gets an on-screen filter. A test should play from the menu to a first 5x5 puzzle and check three things: that "SizeText: 5x5" appears, that "col 4: " appears, and that an empty row prints as five dots, two spaces and its numbers.